The shared WinForms libraries still live under the old product namespace, SELTAVAN (for example SELTAVAN.UserGeral and SELTAVAN.UserPreVenda). The product now carries the name GENOMA, and the code should say so everywhere. That includes the connection-list dialog, the connection editor, the SQL control and the PDV visor. Leaving the old prefix in some places and the new one in others is confusing, and it will break the build once the projects' root namespaces change. The forms should compile under GENOMA, keep showing the same button icons and tooltip images as before, and behave exactly as they do today.

Today frmListaConexoes is declared as a partial class inside namespace SELTAVAN.UserGeral. Its designer code sets images from global::SELTAVAN.UserGeral.Properties.Resources. This covers the Image of btRestore, btUsar, btExcluir, btGerenciar and btAddNewConnection, and the Image and Appearance.Image of each matching toolTipTitleItem (1 through 5). The resources used are database_redo, symbol_ok1, symbol_remove, gear and computer_server_add. Each appears three times: once on the button and twice on its tooltip title.

The need is a product rename from SELTAVAN to GENOMA. The namespace and the fully qualified resource references both have to move together. If only the namespace declaration changes, the designer still points at a Properties.Resources class in a namespace that probably no longer exists once the project's root namespace and resources move. The reverse mismatch fails as well. In either case the build breaks, or the form binds to the wrong assembly's resources.

I am doing a straight textual rename rather than adding using aliases or keeping a forwarding SELTAVAN namespace. The designer code always writes fully qualified global:: paths, and a shim would just leave the old name in place, which is what the rename is meant to remove. A plain rename keeps the designer output exactly what Visual Studio would regenerate, so the form stays editable in the designer without churn. Resource names, tooltip texts ("Restaurar backup", "Usar", "Excluir conexão", "Gerenciar Conexões", "Nova Conexão"), sizes, margins and fonts stay untouched, so the UI should look and behave the same.

Beyond this file, the same rename has to happen in the other partial classes and libraries. That includes frmConexao (the disk, add and BancoDados_48x48 images), ControleSQL (its toolbar icons), ctrVisorPDV_Grid (where btConfig uses Processes for BackgroundImage and the four Imagem* properties), and frmPreVendaBuscarCliente under UserPreVenda. The non-designer half of each partial class must move to the matching GENOMA namespace in step, or the two partial declarations split into separate types. Probably the project files' RootNamespace, the Resources.Designer.cs files and any .resx-embedded names need updating too. Embedded resource manifest names derive from the root namespace, and ResourceManager lookups use strings like "SELTAVAN.UserGeral.Properties.Resources", which the compiler won't catch. I still need to look at those, at any reflection or string-based type names, and at serialized settings that might carry the old name.

One edge case is the ImagemClique, ImagemFundo and ImagemInativo properties, which are set to null here. They carry no namespace and need no change. Another is that some custom button type is used here whose own namespace is not referenced in these lines. It may be fully qualified elsewhere in the file, so I should search the whole solution for any remaining "SELTAVAN" string after the rename.

For testing, the key thing is that the solution builds cleanly with no SELTAVAN references left, and that opening frmListaConexoes shows all five buttons with their icons and tooltip images. A small check that instantiates the form and asserts btRestore.Image and the other button images are non-null would catch a broken resource manifest name at runtime, which compilation alone would miss.